The resume renderers keep the page margins and the base font size in fields whose names say column widths, page count or section count. Anyone reading the layout maths, such as the header band height, is misled. The names should say what the values are.

Each renderer fills an int array from GetPageMargins(format.PageMargin) and stores it as columnWidths (in one place, cellWidths). It stores the looked-up font size as pageCount or sectionCount. So the header band in this file is really the top margin plus six times the base font size, even though it reads as a column width plus a page count. The side-by-side cells use 204 and 408 minus the left and right margins. The comment here repeats the wrong names, so it needs the same fix. The helpers behind these values, LookupStatusCode and ResolveLabel, have unclear names too, and I will give them names that match what they return.

I am renaming rather than adding comments, because a comment next to a wrong name does not stop the next reader being misled. The renderer classes are partial and share their fields across files. That means every declaration and every use in each class, including the cellWidths and sectionCount variants, has to change together or the build breaks. The renaming should not change any value. A test should render with fixed margin and font settings and check the output. The band height should be 112 points for a top margin of 100 and a size of 2. The column cell widths and the page margins should stay exactly as they are now.